Several test classes each keep their own private helper that answers the colour, font or save dialog. Only one of these copies can handle the save dialog. One test, for the background colour, clicks the dialog's OK button by hand. This duplication drifts apart and makes new dialog tests awkward. I want one shared dialog answerer that every test can use with TuMit.

Right now UebersichtenTests, SicherungTests and ManATests each define a private Shared Waehle. The copies differ. Only the UebersichtenTests copy handles SaveFileDialog: it types the name into fileNameComboBox and queues a click on openSaveButton, because Mono's file dialog cancels when it is closed any other way. It also remembers the form it already clicked so it doesn't repeat itself. The SicherungTests copy calls GetValue without the null-conditional operator, so it would throw on a form that has no "owner" field. HauptfensterTests finds the Button whose Text is "OK" and clicks it, which depends on the label.

I'm moving the most complete version, the one that handles the save dialog, into the shared test module Programm as a Public Function. Then every test class reaches it the same way it already reaches Tu and TuMit, probably. Once it lives in the module, I write the BindingFlags with the full Reflection prefix so it doesn't depend on an import. The three private copies go away, and the HauptfensterTests lambda is replaced by a call to Waehle. Now it sets DialogResult instead of relying on the button text. I still need to check whether those classes still use their Reflection imports. The background-colour test should still assert that the colour is applied and saved. The overview tests should still cover the save path.